When the example program's input runs out, it just returns without quitting the game, so settings changed during the run are probably never saved. Choosing Quit from the in-game menu probably does not end the program either, and it keeps reading commands. Both should behave like a real quit: write the save and end the program promptly, so scripted runs keep their settings and never hang.

Today Program reads lines with Console.ReadLine until it gets null, prints Run's result for each, and then simply returns. Nothing quits the game at that point, so the prefs are probably not written to disk. Application.Quit, which the menu calls, probably does not end the process, so a menu quit leaves the loop waiting for more commands. I will call Application.Quit once the input ends. I will also make Application.Quit itself write the PlayerPrefs file and end the process; that part still needs checking in the shim. This gives one path for both cases, so end of input does not need its own save code. I will note the new behaviour in the header comment.

A test cannot call Application.Quit inside the xunit host, because ending the process would kill the test run. So the test starts Example.dll as a child process with PLAYERPREFS_FILE pointed at Harness.prefsFile. It waits up to 30000 ms and kills the child if it is still running. The first run deletes the save, taps to turn the music off, closes stdin, and expects "music\t0" in the file. The second run quits through Escape, RightArrow and Return but leaves stdin open. Only the quit can end that run, and the dump sent after it must not print "page:".